The car spawn menu script still relies on Boo's runtime helper for string concatenation. It uses it to build the speed readout and the front and rear camber labels. That ties a plain C# MonoBehaviour to the Boo.Lang runtime assembly for nothing more than joining two strings. I want the script to have no dependency on Boo. The speed box and camber boxes should show exactly the same text as today, so the menu keeps working if that assembly is dropped from the project.

Right now CarSpawnMenu imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in three places inside the GUI code. The first builds the speed box from the Car component's Speed plus " km/h". The other two prefix "-" to FrontCamber and RearCamber formatted with "F1". In each call both operands are already strings, because ToString() produces them, so Boo's dynamic addition is just doing ordinary string concatenation. C#'s own + operator on two strings gives the same result, and after that nothing in the file needs the Boo using directive, so I can remove it. I could also use string.Format or interpolation, but plain + mirrors the existing two-operand calls most directly and leaves the output unchanged.

For edge cases, Speed.ToString() keeps its current default formatting, and the camber values stay positive slider values shown with a leading minus, as the existing comment says. The Car null check still guards the speed box. I still need to check whether other scripts in the project use RuntimeServices or other Boo types. The Boo reference can only be dropped from the build once they are converted too. A quick check should confirm that the speed box still reads something like the number followed by " km/h", and that the camber boxes show "-" followed by one decimal place. It should also confirm the script compiles without the Boo assembly referenced.